Turning an entity into JSON, or JSON back into an entity, means calling static helpers with an extra null argument, which is clumsy at call sites. Screens also have no way to attach their own working data to an entity. Entities should offer a simple JSON call, and carry a per-screen slot that is never written to the saved file.

Today EntityBase exposes SerializeJson(obj, null) and DeserializeJsonString<T>(json, null) only as static helpers, and SaveFile calls SerializeJson(this, null) directly. The shared extension class in namespace Belnedex is getting obj.SerializeJson() and text.DeserializeJsonString<T>() forms that forward to those statics. On EntityBase itself I also want an instance SerializeJson() that forwards to the same static. Instance members win over extension methods, so entity.SerializeJson() binds to the class's own method wherever it is called, and that method is easy to find. SaveFile then calls this.SerializeJson(), and its output should match today's.

For screen data I add an object Tag property. It must stay out of the JSON. That probably holds only if EntityBase is a DataContract type and Tag has no DataMember, so I need to check the attributes. A result of that choice is that DeepClone, which works through DataContract, will not copy Tag, and callers should know this. Tests should check that SerializeJson() gives the same text as SerializeJson(this, null), that a Tag value never shows up in the JSON or in the zip's Data.json, and that a save and load round trip still works.